Two things are wrong in the card section. First, the bulk "load all cards into the selected panel" sends each card with an empty name, empty registry number (sicil) and no validity dates, even when the card record has them. A single card save sends these fields, so the bulk load should send the same data. Second, cards that turn up with no group, such as unknown numbers added from the logs, cannot be listed from the card screen, so nobody can find them and assign a group. Giving a group to one card from that list should also work without trouble.

Right now kartyukletum goes through every row of kartlar. For each card it reloads dataGridView4 for the chosen panel and loads the group schedule through kart_grubu_detay_oku. It then puts only the card number into textBox51 and calls kartyukletoplu. That path never reads the card record, so the panel gets the card with name '' and sicil '' and an open validity range. The existing test even expects "stored name '' sicil '' valid -..-", which matches this. The single-card save path already reads the card and sends it fully. So I want the bulk loop to put the number into textBox1, call kart_oku to fill the card fields, and then call kartyukle, the same way the save does.

kartyukle writes its results to listBox1 and not to listBox4. It adds the panel's line and also a db2.sdf line. The bulk loop checks the last listBox4 entry for " KART YÜKLENDİ" and for "bağlantı kurulamıyor". So I record the listBox1 count before the call, take the entry at that index as the panel line, remove everything kartyukle added from listBox1, and add that one line to listBox4. The stop-on-unreachable check and the error flag keep working as they do now, and listBox4 shows the same text as before.

For cards with no group, the form already has tanimsiz_kartlar, and the reload after a save already switches between it and kartlar_oku based on textBox24. What is missing is a way for the user to reach that list. I'll add a "TANIMSIZ KARTLAR" button beside textBox6 in panelkart that calls tanimsiz_kartlar. The card section button should call kartlar_oku again, so the user can get back to the normal list. When a card from the ungrouped list gets a group and is saved, the grid reloads with fewer rows, and the code then selects the old row index again. The existing comment admits that index is never checked against the new row count. If the last row was selected, it can now point past the end. I'll skip the reselect when selectedrowindex is at or beyond dataGridView7.Rows.Count, and fix the comment to match.

Side effects to keep in mind: kart_oku now runs once per card in the bulk loop, so the card fields end up showing the last card processed. That is probably fine, since the bulk flow clears or reloads state elsewhere, but it is worth a look. Cards with NULL group still go down the remove path and must still log their line in listBox4.

Tests: in the bulk-load test, give 111111 a name, sicil, two dates and kapasite_kont. Assert that the panel receives exactly that name, sicil and the 15-01-2026..01-03-2028 range. Tighten the other-panel check to "no card line at all". Add a new test that inserts three ungrouped cards and checks the card section list is empty. It then presses the new button, expects 501,502,503, selects the third row, ticks a group and saves. It expects kart_grup 1 in the database and the list shrinks to 501,502 with no crash. Clicking the card section button afterwards should show 503.